The search page keeps responding to download completions after the user has left it. Each visit adds another listener that is never removed, so old pages stay in memory and keep reloading their results in the background. A refresh also empties the visible results and fills them again from a background thread, so the page can render a half-filled list. "Select all" can run while that list is being rebuilt. Leaving the search page should stop its updates. Results should always appear complete, and select-all should act on a stable list.

In the constructor, the Search page adds two anonymous lambdas to DefaultDownloaderService.OnComplete and QueueDownloaderService.OnComplete. Both call InvokeAsync(UpdateList). Nothing ever removes them. These events are probably static, so every Search instance ever built stays reachable. Each one keeps refreshing on every completed download, long after navigation has moved away. UpdateList starts a background thread that calls list.Clear() on the page's own field, fills that same list while it reads the three tables, and only then calls StateHasChanged through InvokeAsync. So a render, a tap or another refresh can meet the list while it is empty or half-filled. Two refreshes can also write into the same list at once. SelectAllItems runs its loop over list on a bare thread, so a refresh can swap or clear the list partway through.

The lambdas cannot be unsubscribed, so I am replacing them with one named method, DownloadCompleted(object, int), which keeps the InvokeAsync(UpdateList) behaviour. The page will implement IDisposable so the renderer's Dispose call removes it from both events. I considered guarding the handlers with a disposed flag instead. That would still leave the page referenced by the service, so removing the handler is the real fix.

For the list, the background thread will build a local List<SearchPage> and swap it into this.list in the same dispatcher callback that calls StateHasChanged. Readers on the dispatcher then only ever see a complete list, and the old list is simply dropped. SelectAllItems will wrap its whole loop in InvokeAsync. The loop then runs on the dispatcher, the same place the swap happens, so it cannot interleave with a replacement. The nested InvokeAsync(StateHasChanged) inside it still works.

The same pattern belongs in Home, which subscribes to QueueTimerService.OnStatusChange and both OnComplete events. It also belongs in the queue view's rows, which subscribe to UpdateModel and need disposing when the view drops them. A test should check three things. After Dispose, raising either OnComplete no longer triggers UpdateList. A render during a refresh sees either the old list or the complete new one. Select-all marks every item of one consistent list.